The callback classes that decode server responses hold the decoded string in a variable called `unicorndsttext`, a misspelled, unclear name. Other parsers use vague index names such as `postCount` and `total` for plain cursor positions. In the entries callback this name is the first thing a reader trips over, and the same confusion repeats across sibling callbacks. The local names should say what they hold, so the parsing loops read clearly and later fixes are easier. Behaviour must not change.

In `GetonSuccess` of the entries callback, `IxdalorDispatcher.UTF8ToUnicode` converts the incoming string and stores it in `unicorndsttext`. A loop then runs while more than 8 characters remain. Each pass finds "entry::", drops the remaining text if no tag is found, and otherwise strips the tag plus everything before it. It then parses either the rest of the text or the slice up to the next tag into an `IxdalorText` through `JsonMapper`. The logic is fine. The problem is only that the variable name looks like a typo and does not describe a string that has been turned into Unicode text.

I'll rename it to `unicodeText` everywhere it appears in this method and leave the loop, the bounds and the break conditions as they are. I considered tidying more, for example naming the magic 7 or 8 or restructuring the slicing. I'm keeping this to a pure rename so the behaviour is plainly unchanged. The sibling callbacks get the same treatment so they stay consistent. The create-entries callback gets the same rename, and its log message keeps the same text. In the users and blacklist parsers, `total` and `postCount` become `pos`, because `total` is confusing next to the real "{total::" field. The add-login callback also loses a redundant cast on `key`. I'll search the project for any remaining `unicorndsttext` to make sure none is left behind.

No new edge cases come in. Input with no "entry::" tag, a final entry without a following tag, and a tail of 8 characters or fewer should all produce the same lists as before. A test should feed a multi-entry string and a single-entry string and check that the parsed entries match.